The quest tests check the "not enough stamina" rule on a stage by setting stamina in memory and building a bare button, then reading the button's transition fields. That never shows whether the real flow works. The check should be covered by clicking through the real quest screens with stamina from the server, and the old synthetic test retired so it is not covered twice.

Today `StageButtonIsRefusedForWantOfStamina` boots home and sets single-quest, map/world/dungeon 0, normal mode and a stamina of 4 or 5 straight on `DataContainer` (stage 2 costs 5). It then builds a "Stage2" object with `SetStageId` and `TransitionButton`, pads `PathList` with three empty strings and calls `SetStageIdRun` directly. It asserts on `stageId`, `isStageCleared`, the `TransitionMode` name and the raw prefab path in `Path` or `PathList[2]`. So it tests what the button was told to do, not what the user ends up seeing. The stamina never comes through the server answer, and no real screen is opened.

The job-level quest tests already open screens from server answers, so I am moving the case there. The users/get answer will carry the stamina and the character count. The user goes from the quest top to world 0's first dungeon and clicks stage 2, and the assertion is on which screen actually appears. Both sides of the boundary must stay: 4 must ask for a stamina refill and 5 must reach helper selection. The new test should also pin down that the stage window stays open under the refill popup but is replaced by helper selection, that `stageId` is 2, and that no exceptions are logged. The character count should sit below the box size so the box-full check does not interfere. Keeping the old test too would only duplicate the case and tie it to prefab path strings, so I delete it.